The method that decides whether the instrument's vent value can be used as is keeps its answer in a local called `flag`. A reader can't tell what that answer means. Rename it so the method reads clearly. Behaviour must not change.

The method starts with a boolean set to true. It reads the programming software name and its version for the side. If the version is present and has at least three dot-separated fields, it takes a minor value `val`. For "DV" software the result becomes `val >= 1`, and for any other software it becomes `val > 4`. So "2.4.1" gives false and forces the old vent mapping. Then the boolean is returned. Calling that boolean `flag` hides what the result means. I'm naming it `isOKToSetVent` because that is exactly what the true/false answer expresses. The same kind of vague-name cleanup is happening elsewhere, for example `temp` becomes `devicesToDetect`.

This is a pure rename inside one method. I'm leaving the version parsing and the thresholds exactly as they are. The default of true when no usable version is stored also stays. No callers change. A test should check that "2.4.1" with non-DV software still gives false, and that a minor of 1 under "DV" gives true.